When the service is launched with the "autoupdate" argument, the app cannot tell later on that it came from that launch. So its window starts normal service work instead of just running the app update. That launch should only offer and run the update, then exit.

In App.OnStartup, an "autoupdate" first argument only clears IsDuplicateStartup and then sets up culture and region. After startup returns, nothing records that this launch was the update run. The service window, which decides between normal service work and the update flow, has no static flag to read the way it reads IsDuplicateStartup and IsAllowAppInstallerUpdate. I want a public static IsAutoUpdateStartup, default false, set to true in that same branch. The window checks it after the duplicate check and calls runAppUpdate instead of building the InGameServiceModel.

A static flag matches the existing pattern and avoids passing arguments into the window constructor. The ordering matters: a duplicate copy must still return early and do nothing. A test should confirm the flag stays false for normal launches, so the overlay and host channel start as before.